On the host, the session's trusted-network watch cannot see the device's real network. The host's system information provider hands back the null defaults for network adapters and DNS suffixes. So joining or leaving a trusted network (matched by DNS suffix) never suspends or resumes the VPN session. The host should report the machine's actual adapters and suffixes.

HostSystemInformationProvider derives from NullSystemInformationProvider and only overrides things like GetLocale, which reads from the settings. GetFilteredNetworkInterfaces and GetDnsSuffixes fall through to the null base, which probably returns nothing. Device-network logic, such as the suspend/resume on a TrustedNetworkCheckDnsSuffix match that the connected tests exercise, therefore never matches on a real host. The fix is to keep a DefaultNetworkInformationProvider with a DefaultAdapterFilter as a field and forward both methods to it. That reuses the existing adapter filtering rather than enumerating NetworkInterface myself. I use `new` to hide the base members, the same way GetLocale already does. That means it only works when callers reach these members through ISystemInformationProvider, which the class re-implements, so I should check that callers do.

Tests can't depend on the machine's real adapters. The connected tests instead plug in their own provider whose DNS suffixes they set. That test should pin down three things: nothing happens with no matching suffix; a case-insensitive match ("CORP.example" against "corp.example") suspends; and dropping the suffix resumes.